The route waypoint converters still use the old global waypoint flag enum and the long five-argument Units.ToStringDist overload. The shared library has moved the waypoint flags to Waypoint.eFlags and trimmed the distance-formatting call. These converters need to follow so the project builds and behaves as before.

Today the name-visibility converter hides a route waypoint's name when its Flags have eWpFlags.wpflag_FlightpointName set. Null or any other object shows the name. The distance converter formats positive numeric distances with Units.ToStringDist(dist, false, true, false, true) and returns empty text otherwise. Other call sites are moving to the nested Waypoint.eFlags. The via-point dialog now uses IntermediatePoint and Bmp, and the map scale bar calls ToStringDist with three arguments. So I switch the flight-point check to Waypoint.eFlags.FlightpointName and drop the trailing two arguments from the distance call.

The open question is output. The old call passed true as its fifth argument, and the scale bar passed false there. Collapsing both onto the same three-argument form may change how distances read in this list. I need to check what the shorter overload defaults to and confirm the text still matches. The rest of the logic stays as it is: the null check, the zero-or-negative check that gives empty text, and the ToString on value.

A test should pin three things. A waypoint carrying the FlightpointName flag hides its name, while null and other objects show it. A positive distance gives the same text the converter produced before. Zero, negative or non-numeric input gives an empty string.